The `CalculateValuesOfSelectedCells` method names its `DataGrid` parameter `dt`. That reads like the usual shorthand for a `DataTable`, and this code works with `DataRow` and `DataRowView` nearby, so readers are easily misled. The same method exists in more than one place, and they should read alike. Give the parameter a descriptive name. How the sum and product-sum are computed must not change.

The method takes a `DataGrid` called `dt` and uses it in four places. It checks `dt.SelectedCells.Count > 1`. It walks `dt.SelectedCells` once to collect column positions into `columnPos`. It walks them again either for the two-column product sum, which tracks rows in `validRows`, or for the one-column plain sum into `cellsSum`. With `DataRowView` and `DataRow` all around, `dt` suggests a `DataTable`, and that is the real confusion here.

The counterpart method elsewhere is also being moved from `dt` to `dataGrid`. It is also adopting the `isTheSameColumnSelected` and `isSelectedCellProduct` names this file already uses. So I'll rename the parameter to `dataGrid` here so both versions match. This file's local names are already descriptive, so nothing else needs touching.

The parameter is passed by position, so callers are probably unaffected. Only a caller using a named argument `dt:` would break, and I should search for that.

This is a pure rename. The existing tests should pin down that behaviour is unchanged:
- a single-column selection gives the sum;
- a two-column selection gives one product per row, with each row counted once;
- any other selection leaves the previous message as it was.